Several source files in the Velrinex.Client.Windows.Controls namespace carry long blocks of using directives that nothing in the file relies on any more. Examples include RpcApi entity namespaces, Forms sub-namespaces, Database column and palette namespaces, MathParser, and various Enums and Properties namespaces. This clutter hides the real dependencies of each file, triggers IDE "unnecessary using" warnings, and makes refactoring and moving namespaces harder. The unused directives should be cleaned out across these control files, leaving only the ones each file actually needs. Behaviour must stay exactly the same and the project must still compile.

This file opens with a long list of using directives. Many of them point at namespaces its code probably never touches: the RpcApi and ServerConnector.RpcApi entity namespaces (Data, Grid.Ui, Properties, Content, Buttons, Modals, Wells, ElasticSearch), the Velrinex.Client.Windows.Forms family, Basics.Base, Helpers.ExtensionMethods, the Database.Interfaces.Core Columns and Palettes namespaces, Utils.Enums, and MathParser.org.mXparser. The likely cause is that they built up over time through copy-paste and IDE auto-imports. The same problem runs through the sibling control files, including the VelrinexGrid partials, so I am treating this as one sweep across the set rather than a one-off edit.

I will drop only directives that resolve to nothing used in the file. I will keep ServerConnector, Utils, Utils.Helpers, Windows.Basics, Controls, Controls.Classes, Controls.DefaultControls, Velrinex.Forms, the DesktopExtensions BusinessLogicLayer ones, System.Data, Velrinex.Database and DevExpress.Xpf.Layout.Core.

I am editing by hand rather than running a blanket "remove and sort usings". A blanket pass would also reorder the remaining directives and add noise to the change. The directives do not need to be checked against the other partial class files for a type, because using directives only apply to the file they sit in, so each file stands on its own.

The tricky cases are extension methods and XAML-generated code. Removing a namespace that only provides extension methods gives no obvious sign at the call site; it just fails to compile. So I need a full build of every project that includes these files, not just a check with the editor open. I also need to watch for an unqualified type name that is found in one of the removed namespaces. If a removed directive was the only thing bringing that name into scope, a same-named type in a kept namespace could silently take its place, or the build could fail. There is no runtime behaviour to test here. A clean build with no new errors, and the existing tests passing unchanged, are what pin this down. I expect no other code to need changes.